Userhandler.Load takes a folder to read add-ons from, but the file watcher it sets up always looks at the current directory, written with a Windows-style path. An add-on dropped into the given folder while the program runs is never picked up, and this path likely fails under Mono. A file removed from the folder may also not be dropped. Add-ons placed in the chosen folder at runtime should load, on Windows and Mono alike.

Right now Load reads every file with the extension from folder through roslyn.LoadScript and runs each one. It then builds a FileSystemWatcher whose Path is the fixed ".\\". So whatever folder the caller passes, changes are watched in the working directory, and the backslash form is Windows-only. There is a second problem. The files read at start carry paths built from folder, while the watcher reports paths under ".\\". When a file is deleted, the reported path probably does not match the loaded one, so the add-on is not dropped.

I want the watcher to use the same folder as the initial load. Then the reported paths match those read at start, and no separator is hard-coded. Callers may pass a null or empty folder, so I default it to "." before loading. The initial read and the watcher then agree, and "." works on both runtimes. The NotifyFilter and the "*" + ext filter stay as they are.

The add-on test has to prove the watcher, not just the start-up scan. It keeps encrypting the three.br add-on before Load. It now writes four.br into the temp folder only after Load, and checks that the encrypted file does not contain "AddOn4" as plain text. It then polls userhandler.roslyn.GetContainerFile(four) up to 100 times with 100 ms sleeps until the container appears, before starting the listener. The test should still show that AddOn4 runs and writes its marker, so the later assertions only pass if the watcher loaded the file from the given folder.